The posting and allocation migrators pass the base numbers of the cost dimensions as bare string literals: "00000" for Kostenart, "0000" for Kostenstelle, "000000" for Kostenträger and "000" for Projekt. These are repeated in every base-reference check and in SQL parameters. If a base number changes, or a length is mistyped in one place, the checks quietly stop treating that row as the base entry. Each base number should be defined in one place, next to the migrator it belongs to, and every caller should use that. Confusing local names in the touched code should be made clearer at the same time.

Today the article posting migrator's GetErrors chains CheckBaseReference for Kostenart with "00000" and for Kostenstelle with "0000". It chains CheckOptionalBaseReference for Kostenträger with "000000" and for Projekt with "000", both with allowEmpty false. The other posting migrator makes the same calls, with allowEmpty true and explicit column names. The Umlagen migrators do the same, and one of them binds "0000" and "000000" as the @kStAll and @kTrAll SQL parameters. So each base number is written in several files, and nothing ties these copies to the migrator for the dimension they describe.

The underlying problem is that knowledge about a dimension's base entry lives in its callers, not with the dimension. I plan to give each of KostenartMigrator, KostenstelleMigrator, KostenträgerMigrator and ProjektMigrator a public BaseNumber and have every call site use it. I prefer this to a single shared constants class, because the check methods are already generic over the migrator type. Keeping the value on that type means the place you look when reading CheckBaseReference<KostenstelleMigrator> is the place that defines it. I will keep the values as strings so the SQL parameters still bind as VarChar and comparisons against the source Nummer columns behave the same. That means the string values must equal the current literals exactly, leading zeros included.

While I'm in these methods, some local names obscure what they hold. In the posting migration loop, the dictionary ps maps source keys to new postings, and reversals use it to find their original's Id. I'll rename it buchungen. The string sqlStatement holds only a WHERE condition for the first pass, extended with " AND StornoVon IS NULL" when CanStorno. I'll rename it firstPassCondition. The logic stays as it is: originals are added first, reversals look up buchungen[stornoVon].Id after LazyFinish, and the dictionary is cleared at the end. In the other posting migrator, tableAlias actually holds the chained "StornoVon IS NOT NULL" conditions, so I'll call it chainCondition. In the Umlagen loop, count and amount become total and processed. total stays a double so the progress division still yields fractions.

Several other places still need checking. The comment in the KStKTrUmlage migrator that names "0000" and "00000" should be looked at. So should anything else that hardcodes these base numbers outside the files I touch. A grep for the four literals in the migration layer should settle that. Calls that use the optional-reference overload with a column name must keep their argument order: label, base number, column, allowEmpty.

The main test guarantee is that the behaviour is unchanged. Each BaseNumber should equal its previous literal: "00000", "0000", "000000" and "000". A check run over fixture data should report the same errors as before, including rows that reference the base entry. A posting migration with reversals should still link StorniertId to the original's new Id.